On the read-only section view, any move that records a new high-water mark hits the protected setter of PositionMaximumReached, which throws NotSupportedException. Readers then fail on ordinary seeks. The read-only view should quietly ignore that mark and keep reporting the header's DataSize.

Right now PositionMaximumReached in the base view has a getter that returns _sectionInfo.Header.DataSize. Its protected setter throws NotSupportedException. The exception message says the setter exists only so HeapSectionReaderWriter can override it. The doc comment and the reported problem suggest that move logic in this class sets the property whenever the position advances. On the read-only view that means a plain seek blows up. The throw was only a placeholder to make the override possible. It was never meant as a guard.

I'll make the setter an empty body. I'll also update the doc comment to say the read-only view ignores the mark a move sets. I'm keeping the setter rather than deleting it or moving the tracking into the writer, because the writer still overrides it to keep its own high-water mark. Nothing else has to change.

A test should seek the read-only view past its current position and check two things: no exception is thrown, and PositionMaximumReached still equals the header's DataSize. A second test should check that the writer's mark still advances.